When I teach a hero a new skill from the hero details screen, the game reports "学习技能成功！". But if I close the details and open that hero again, the new skill is gone. A learned skill should stay on the hero. It should not vanish when the screen is reopened.

When the learn-skill reply arrives, GameSocket calls RoleTools.f_RoleStudyMagic on m_StudyMonsterPoolDT. That is the object the details screen was working with. It seems to be a copy of the hero, not the entry in StaticValue.m_HeroPool, so the pool's hero probably never gets the skill. Reopening the details rebuilds from the pool and shows the old skills. The fix is to also look up the pool entry by m_npc.m_id in the reply handler. If that entry exists and is a different object, I apply the skill to it using the id the server sent back. That id comes from m_npc.m_Skill_1 to m_Skill_4, chosen by m_iStudyMagicIndex with index 0 as a placeholder. Updating the pool here avoids guessing what the UI copy holds. I skip the lookup result when it is the same object, so the skill is not applied twice.

The hero list also keeps its own copy, so InfomationPanel should refresh it through m_HeroManager.f_GetHero(false) after a successful learn. The test logs in, teaches a skill in slot 3 by picking 6001, closes the details and reopens them. It then checks that MagicIdList[2] is 1003.